Several test classes each prepare the Android "saved login" by hand. Each one writes user 2's guid string into the saved-login file under /sdcard/FJHB, and each one repeats the path and the guid as its own constants. Cleanup differs from class to class: the map tests delete the file in their end step, and others also remove the folder when it is left empty. The planting and removal should live in one place, tied to the app's lifetime, so that every Android test starts with the same saved login. No test should leave the file or a stray folder behind, even when startup fails.

Today TaskListTestKit.Start takes an optional Android guid. It writes that guid to its private SavedGuid path, creating the directory first, and then constructs App with android set. End disposes the app and deletes the file, but it never removes the FJHB directory that Start may have created. The test kit also keeps a Guid2 constant that is the same string VipChildrenMailTests declares separately. StartShellTests has its own copy of the path. The root problem is that the saved login is a precondition of App's Android startup, yet every caller manages it. Each one does that slightly differently, and some could leak if something throws between writing the file and disposing the app.

I'd rather have App own the saved login. It gets a public SavedLogin path and a User2 guid, and its constructor takes an optional savedGuid. When savedGuid is given, the constructor notes whether the directory already existed, creates it, and writes the file before the existing startup sequence. It wraps that startup in a try so that a failure removes the file again before rethrowing. Dispose calls the same removal. The directory is deleted only if App made it and it is now empty, so a pre-existing /sdcard/FJHB is never touched. An alternative would be a shared helper in the test kit that each class calls, but that still separates setup from teardown. Tying both to App's construction and Dispose means a using block or the kit's End covers it automatically.

In this file, Start simply forwards the guid as savedGuid. It still keys android off whether a guid was passed, as before. The Guid2 constant and SavedGuid path go, and the File.Delete in End goes with them. The tests that started with TaskListTestKit.Guid2 switch to App.User2. Guid3 stays, since only user 2 moves to App. StartShellTests and VipChildrenMailTests have to drop their own path and guid constants and use App.SavedLogin and App.User2. The mail test also loses its hand-made FJHB setup and cleanup. That test deletes the file mid-run, so removal must tolerate the file already being gone, which the File.Exists check covers.

Tests should still show that the Android map start logs in as user 2 from the saved file and that the map behaviour is unchanged. After End, neither the saved-login file nor a folder created by App should remain. A folder that existed beforehand must still exist.